The touch-rotation script is full of dead code. It keeps a second Event field that is always the same value as the first. Each touch branch grabs a Touch into a local variable that is never read. After every rotation it computes an "angle" from a quaternion component, clamps it, and then throws it away. None of this affects how the object turns, but it makes the script misleading to read and produces compiler warnings about unused variables. Please clean it up so the script says only what it actually does. Rotation behaviour must not change.

Right now OnGUI stores Event.current into two fields, e and e1. They are assigned together and always point to the same event. The only place e1 is read is the non-fire touch branch in Update, where it is checked against myRect1 while e is checked against myRect. Each of the three rotation branches declares a local touch2 from Input.GetTouch, yet every branch then calls Input.GetTouch again to read deltaPosition, so touch2 is never used. Each branch also ends by reading transform.rotation.z into angle and setting it to 0 when it is greater than or equal to 0. The existing comment already says the problem: rotation.z is a quaternion component, not an angle, and the clamped value is never used.

All of this is leftover code with no effect. The angle block only writes a local variable that goes out of scope right away. It never touches the transform, so deleting it changes nothing. Replacing e1 with e in the myRect1.Contains check is equivalent, because both fields hold the same Event reference assigned in the same OnGUI call. After that, e1 has no readers and can go, both the field and its assignment.

There is an alternative the code seems to invite: turn the angle block into a real clamp, for example using eulerAngles and writing the result back to the rotation. I am not doing that. It would change how the object rotates, and the request is purely a tidy-up. If a pitch or roll limit is wanted, it should be its own change with its own reasoning about Euler wrap-around. Likewise I leave the two field-of-view branches that set identical speeds alone, along with their comment. That is a behaviour question, not dead code. I also keep using Input.GetTouch(0) and Input.GetTouch(1) directly instead of switching to the cached touch2. Either would work, but removing the local is the smaller edit and keeps each branch reading the same way.

The one subtle point is e being null before the first OnGUI call. That risk exists today for both e and e1, since they start null and get the same value, so merging them adds no new failure. The public static firetimetouch field on this class is separate from FireBullet.firetimetouch and stays untouched.

Nothing else should need editing, but a quick search for other references to e1 is worth doing, though it is private by default. For testing, the point to pin down is unchanged behaviour. A one-finger drag should rotate by deltaPosition scaled by Time.deltaTime and the speeds in both fire modes. Drags over myRect or myRect1 should still be ignored in non-fire mode. Two-finger rotation driven by touch 1 should behave exactly as before.